The Excel reading process that loads a sheet into a data table still uses "destination" wording inside, as if it were a writer. Its public getters are called SourceExcelFile and SourceSheet, but the check for whether a sheet name was given is called HasDestSheetSpecified. That mismatch is confusing to anyone using or maintaining the class. The check should use the same "source" naming as the other properties, and the internal names should match too. A related file action has the same problem: its comments talk about an "actor" when they mean the target file. Behaviour must stay exactly the same.

ReadFromExcelDataTableProcess stores its constructor arguments in _destexcelfile and _destsheet. It opens the workbook from that path and picks the named sheet through GetWorkSheet(_destsheet, true), or the first sheet when no name is set. In Close it saves back to the same path with SaveAs. The public surface is SourceExcelFile, SourceSheet and HasDestSheetSpecified. So the class describes itself as a source in one place and a destination in another. This is probably left over from a writer class it was based on. Nothing is broken at runtime, but the "dest" names suggest output, and that misleads whoever reads the Open/Close logic.

I will rename the fields to _sourceexcelfile and _sourcesheet, and the property to HasSourceSheetSpecified, and update every use: the constructor, all three getters, the sheet selection, the Open call, the exception message and the SaveAs call. I am not changing what the code does. The path is still read from and then saved back to, the sheet choice is unchanged, and the existing comments about that still hold. The alternative, renaming SourceExcelFile and SourceSheet to match "dest", would be wrong because this class reads.

Renaming HasDestSheetSpecified is the one visible change, because it is public. I need to search the project for callers, and also for string-based lookups such as binding or reflection, and update them. If something outside the project depends on the old name, an obsolete alias that forwards to the new property would be the fallback. Otherwise a clean rename is better. In the companion file action, the local variable actor really holds the target file's profile, so I will rename it to target and fix the comments to say "target file". I will keep the context key "actor" and the "content" parameter name, because those are stored contracts that other code reads.

Tests should check three things. SourceExcelFile and SourceSheet return the constructor arguments. HasSourceSheetSpecified is false for a null or empty sheet name and true for a real one. A run with a named sheet and a run without one still pick the same worksheet as before, and the file still round-trips to the same path.